When the car hits several cones in one crash, the game-over routine runs again for each cone. The game over should happen only once per race. A later cone in the same crash should change nothing after the race has already ended.

Cone_GameOver currently runs its whole sequence every time it is called. It disables the AudioListener on the MainCamera, sets Time.timeScale to 0, and turns off CarControllerV2 on the Player. It then probably goes on to show GameOver_Dialouge and deal with the pedals. When the car falls into a group of cones, each cone probably calls this method, so the sequence runs repeatedly. That can re-trigger the dialogue or repeat the lookups on objects that are already disabled.

I'll add a private bool field, Over, on the component. The method checks it first, returns if it is already set, and sets it before doing any other work. Guarding here means the cone scripts don't need their own checks, and the first call still behaves exactly as it does now. Over is not reset anywhere in this class, so it only clears when the component is reloaded. A scene reload for a restart probably covers that, but it needs checking. A test should call Cone_GameOver twice and confirm the side effects happen only once.